The media service's link to the system service has its two ends the wrong way round: the sink the media manager uses for that link calls itself the system manager and names the media manager as its destination. It should identify as the media manager and point at the system service, so that traffic between the two services is attributed and routed correctly.

Right now the ISystemInputSink constructor sets m_nManType to MAN_TYPE_SYSTEM and m_nDestManType to MAN_TYPE_MEDIA. The sink belongs to the media manager, whose BaseMan it wraps, yet it describes itself as if it were on the system side. Anything that finds a sink by its own type or its destination type will therefore probably see this one as a system-side sink aimed at media. The fix is to swap the two values, so the sink's own type is MAN_TYPE_MEDIA and its destination is MAN_TYPE_SYSTEM. I am also rewording the summary comment so it says this is the media manager's end of the link.

I could leave the fields alone and change the callers to expect the reversed pair. That would leave a sink that misstates its own end, and every future reader would have to remember the inversion, so I am correcting the sink itself. I still need to check for code that looks this sink up by MAN_TYPE_SYSTEM as its own type, or that relies on the old destination. That code has to change with it, or lookups will quietly miss. A test should build the sink and check that it reports media as its own type and system as its destination.